The event providers in the gardaLor namespace for the real-time feed manager, raster data management and feature layer selection events still implement ESRI's own event interfaces and accept ESRI's handler delegate types. The attribute that tells the runtime which provider connects an event interface to its source sits on ESRI's interface and names ESRI's provider, so our providers are probably never used when code subscribes through those interfaces. Subscribing through gardaLor's own event interfaces and handler delegates should reach our providers, while the same COM source interfaces keep raising the events.

Today IRealTimeFeedManagerEvents_EventProvider implements ESRI.ArcGIS.PublisherControls.IRealTimeFeedManagerEvents_Event. Its add_ and remove_ pairs for RealTimeFeedChanged, PositionUpdated, MagneticVarianceUpdated, GroundCourseUpdated, DopInfoUpdated, SatelliteInfoUpdated, DateTimeUpdated, DgpsInfoUpdated and ConnectionStatusUpdated all take ESRI delegate types. IRasterDataManagementEvents_EventProvider and IFeatureLayerSelectionEvents_EventProvider do the same against the DataSourcesRaster and Carto event interfaces. The logic inside them, including the Monitor lock on the provider, one new sink and cookie per add, and first-match removal, does not depend on where these types are declared.

The problem is how the runtime finds a provider. It reads ComEventInterface on the _Event interface that the caller uses. That attribute is on ESRI's interface and names ESRI's provider, so a subscription through it probably never reaches ours. I can't change attributes on ESRI's types. So gardaLor needs its own _Event interfaces, each marked ComEventInterface with the ESRI source interface as the first argument and our provider as the second. It also needs its own handler delegates. The providers then implement the local interfaces and take the local delegates.

I'm leaving the ESRI source interfaces as they are. They identify the COM connection point, and that has to stay ESRI's. I could write the new references as gardaLor.X, but the plain names are enough. The class sits inside namespace gardaLor, and the file currently fully qualifies every ESRI type, so a plain name resolves to the local declaration. Even if a using directive imported an ESRI namespace, a member of the enclosing namespace would still win. Another option is a thin adapter that wraps ESRI's interface, but that still leaves ESRI's attribute pointing at ESRI's provider, so it fixes nothing.

Several other files have to follow. Each local _Event interface must declare only add_ and remove_ methods its provider implements, or the class won't compile. Each local delegate must take the same arguments the sink helper passes when it raises the event. The sink helpers probably keep their delegate fields typed with ESRI delegates, and those fields must move to the local types. Otherwise storing the handler fails, and remove's equality check against the field fails too. Any caller that builds handlers from ESRI delegate types will stop compiling against these providers and needs a look.

A few edge cases come from the existing documentation and should survive unchanged. Adding the same handler twice creates two sinks and runs it twice. Removing a handler that was never added, or removing before any add, does nothing. A delegate for the same method on the same object still counts as equal on remove. Removing the last sink releases the connection point, so a later add reconnects. Changing the declared types touches none of this, but delegate equality now depends on the sink field and the parameter sharing the same local type.

A test should cast a source object to each local _Event interface, add a handler and confirm it fires through our provider. It should add the same handler twice and expect two calls. It should remove a handler that was never added and expect no change. It should remove the last handler, then add again, and check that events still arrive. This is worth doing per event on the real-time feed manager, since every one of them changed signature.